The analytics end-to-end test for a played level covers queuing a dig, but not the dig actually finishing. It also does not place a tower once the mining phase is over. That leaves the blocks-mined and building events with no coverage. The test should play far enough to produce both events, then check that each arrives in the right order relative to the events before it.

Today the scripted run in JobServicesTests queues a worker dig at a mouse position. It then at once adds 1000 gold, switches phase, and wins the level. The assertions on the level output check only the queue action, that a BlockQueued worker activity appears, the gold text at 1045, and LevelWin after the mining phase completes. The worker never gets time to finish digging, and nothing gets built, so the BlocksMined and built events are never sent or checked.

I plan to add a wait of 10 after the dig click so the worker can mine the block before the cheats run. After SwitchPhase I press Alpha1, move the mouse to -4 0 5, and click to place what should be the junkTower. Only after that comes WinLevel. For ordering I use the existing After chaining: BlocksMined must follow BlockQueued, and "built type=junkTower upgradeLevel=0" must follow PhaseCompleted for Mining, just as LevelWin already does. The tower costs gold, so the expected GoldText drops from 1045 to 1035. I take that as the tower's price and should confirm it, because the mining during the wait may also change gold. The wait length and the placement coordinates depend on the test level's layout, so they may need adjusting if the run is flaky. The existing "dropped" check stays the same.